We have no automated check that the player manager shows a player's progress correctly. A teacher opens the player manager from the player selector and clicks a player's card. The card should expand and show two things. One is a play-time graph with one bar per day the player played, labelled as minutes played. The other is the letter pairs the player confuses, each with its share of mistakes. Right now this screen can break without anyone noticing. We want an end-to-end test that drives the real UI through input lines and checks what the expanded card shows.

The existing tests in this class start the game with UnityPlayer.Program.Run, feed it input through a TextReader, and step the engine. They then assert on game state and check that the errors list is empty. The pause test ends that way. None of them covers the player manager's expanded card. That card combines stored play logs, the processed statistics and the saved alerts, so a regression there could come from several places.

To exercise it, I first run the program briefly with "1" and TextReader.Null so that the handlers exist. Then I build a player named Aino and register her through PlayerHandler.RegisterNewPlayer. For her I add ProtoMiniLog entries on two separate days, 2 and 4 March 2026, each with a levelTime of 300. I run GameSettings.PlayerDataProcessor.ProcessPlayerData on her, which is probably what the game itself does after a level. I considered writing the processed statistics directly, but going through the processor tests the real path.

For letter mistakes I build a LetterMistakesAlert at HighAlert with two pairs, b/d at 0.5 and p/q at 0.3. I store it under LetterMistakeAlertProcessor.ALERT_LETTER_MISTAKES_UPPERCASE, mirroring how that processor saves alerts. Then I serialize the alerts into progressOverview and save them to disk. The second Run has to read them back, so persisting matters. The usings I need are QuateVia.game, player.alerts, player.stats and Protobuf.Logging.

The second run uses input lines. One click opens PlayerSelector/ButtonsCanvas/ButtonsPanel/PlayerManager, and a second clicks PlayerManager/Cards/PlayerCard(Clone). Aino is probably the only registered player, so the single clone path should be unambiguous; I still need to check whether earlier tests leave players behind. Running for 300 frames should give the UI time to settle.

The assertions cover several things. The PlayerManager found through GameModule.FindModule has an expandedCard whose playerName is Aino, and that card is active. The GraphRowBehaviour's y-axis label matches the localized "playerManager_minutesPlayed". The graph area has exactly 2 children, one bar per day, which catches both merging the days and splitting them. The LetterMistakePair components read "b,d" then "p,q" in that order. The first percentage reads "50 %", which pins both the conversion from 0.5 and its formatting. I end with the same empty-errors check as the other tests.